The top-five popular photos list sometimes leaves out photos a signed-in user was explicitly granted access to. When the user's id is the last entry in a photo's allowed-users list, the photo does not show up. Shared, non-public photos should appear for every user named in that list, whatever its position.

When a user id is present, the query picks the top five photos by 点击率. A photo qualifies if it is public, if the user posted it, or if the user appears in 允许用户. That last check puts a comma in front of the field and matches it against '%,' + @user + ',%'. The pattern needs a comma after the id. Nothing puts a comma after the last entry, so a user at the end of the list, or the only one in it, never matches. That holds unless the stored value already ends with a comma, which is probably not guaranteed.

The simplest fix is to add a comma on both sides of the column before the LIKE. Then every entry is bracketed, and a partial id like "12" inside "123" still won't match. Changing the pattern to drop the trailing comma would bring that partial match back, so I won't do that. The anonymous branch doesn't use 允许用户, so it stays as it is. Other queries that test 允许用户 the same way probably need the same fix and are worth checking. A test should place the user as the only entry, as the last of several, and as a prefix of another id, and confirm that only real matches come back.